Every race mode fills in RacingLoadSetting with its own names for the two racers' cars, player info, replays and tools: OwnCar/OppCar, PlayerCar/EnemyCar, meInfo/targetInfo, m_player and so on. The same data should be set the same way everywhere, so the race scene and every caller agree on what each field holds.

In the random race path I build a RacingLoadSetting for RandomRace and set OwnCar to UserProfile.CurrentCar, OppCar to the random car, OwnerInfo from the current profile, and OpponentInfo from selfRandomInfo's avatar and level. Training, tutorial, daily ladder and elimination do the same job under other names: PlayerCar/EnemyCar, playerCarProfile/aiCarProfile, m_missionLoadProfile, coreCarProfile, ruleTarget, opponentReplay. The underlying problem is that the setting has no single vocabulary. Which side a value belongs to depends on each caller's wording, and the race scene probably has to reconcile all of them.

I'll settle on plain slot names with 1 for the local or left racer and 2 for the other: Profile1/Profile2, Player1/Player2, Replay1/Replay2, Tools1. I prefer this to keeping one mode's words, such as Enemy, because the elimination spectator path has two remote racers, where "own" and "enemy" make no sense. This file only changes field names. The values and the ToScene call stay the same. Any other readers of the old field names still need to be checked and updated. A test should confirm that a random race puts the player's car in slot 1 and the random car in slot 2.